The engine test classes each carry their own private copies of the same controller input helpers: pressing player one's trigger, and pushing the stick for a while and then letting go. The copies differ in name and in timing. Fishing calls a quick press-and-release "Pull", Chopper calls a timed hold "Trigger", and each class waits a different settle time after centring the stick. Writing a new test means copying one of them and guessing which behaviour it has. I want one shared, consistently named set of these helpers for all tests, with every existing test keeping exactly the timings it runs with today.

Right now the fishing tests define two private helpers. `Pull()` presses player one's trigger, runs the loop for 0.1 seconds, releases it and runs another 0.1 seconds, so it is really a click. `Stick(x, y, seconds)` holds the stick, centres it and then always runs 0.5 seconds. Chopper has a `Trigger(hold)` that presses, runs for the hold time and releases without any settle, plus a `Stick` that also does no settle. Golf has its own `Pull(hold)`. Pong's `Stick` waits 0.1 seconds after centring. These are all the same ideas written over again with small differences, and the names clash in meaning: in fishing "Pull" is a click, while in golf it is a timed hold.

I plan to move these into the shared `EngineTest` base, where every test class already gets its reset logic. The name `Pull` goes to the timed hold, the way golf and chopper use it. The fishing version becomes a separate `Click`, keeping the same press 0.1, release, 0.1 pattern. I could keep fishing's parameterless `Pull()` as an overload of `Pull(float hold)`, but that puts two helpers with different release and settle behaviour under one name, which is the confusion I want to remove.

The stick helper differs between files only in how long it waits after centring: none, 0.1 or 0.5 seconds. So the shared `Stick` takes an optional `settle` argument that defaults to 0. The no-settle callers, probably the chopper ones, can keep their three-argument calls unchanged. Fishing passes 0.5 explicitly at each call site, and Pong passes 0.1. Each stick call in the fishing tests therefore gains a trailing 0.5, and every fishing `Pull()` call, including the one in `Start`, becomes `Click()`. The explicit argument on fishing's calls is a little noisier, but it makes the wait visible where it matters. I rejected a default of 0.5, because that would change Chopper's timing without anyone noticing.

The main risk is drifting simulated time. These tests assert on positions after stick moves (the lure x past 0.2, the hook beyond x + 0.05), on hook states after fixed `RunFor` spans, and on help text appearing at 8.5 seconds. Each helper must run exactly the same total time as the private copy it replaces. Otherwise assertions such as the bad cast effect at 0.4 seconds, or the celebrating state after 2 seconds, could shift. The shared `Stick` doc says it centres the stick and then runs the settle time, which matches fishing's old order. I still need to confirm its body against that.

Other tidy-ups belong with this. Pong's constructor reset its statics (`Score_Multiplier.AllLettersHit`, `Pong_Player_Controls.BallPalooza`, `ScoreTarget.multiplier`), and that reset moves into the base setup so no later test inherits them. The signal bus reset becomes a reusable `ResetSignals`. Pong's private `Ball` factory also goes away from that file, probably into shared code, and I should check where its callers now resolve it. Any test files I have not touched that define their own `Pull`, `Stick` or similar helpers need a look, because a private method with the same name would hide the base one and quietly keep the old behaviour.

For verification, the existing tests are the specification. Fishing, chopper, pong and golf should all pass unchanged, with the same asserted output strings, states and positions. If any of them moves, the shared helper's timing differs from the copy it replaced, and the fix is in the helper rather than in the assertions.